The enemy controller's local variable names mislead readers. The object spawned when an enemy fires an arrow or bolt, or throws a grenade, Molotov, C4 or axe, is named as though it were something picked up. The flattened rotation used while turning toward the player has a name suggesting bouncing. The random experience awarded on a kill has a cryptic abbreviation. I want these locals to say what they actually hold, so that anyone reading or changing the firing, turning or kill-reward logic understands it at a glance. Gameplay behaviour must stay exactly the same.

Today, the ranged branch for bows and crossbows and the `rzucWGraczaPrzedmiotem` method store the result of `Instantiate` in a local called `zebrana`. That name means something collected, which is wrong here. The object is a freshly spawned projectile: the code gets its `obiektRzucany` component, marks it as `rzucanyPrzezWroga`, hands it the enemy's collider, and pushes its `Rigidbody` with `AddForce`. In the turning code, `odbijanie` holds a quaternion built from only the y and w components of `transform.rotation`, which the comment describes as dropping pitch and roll. Nothing is reflected or bounced. In the death handling, `obr` holds the value from `UnityEngine.Random.Range (5, 15)` that is added to `expGained` and, when the level threshold is not yet reached, to `exp`.

The cause is naming alone. The logic is correct for what it is meant to do, but the names point readers toward the wrong idea. That matters most in the five nearly identical spawn blocks, where someone tidying or merging them would have to work out for themselves what `zebrana` really is.

I am renaming the projectile local to `pocisk` in both places. One word fits the arrow or bolt and all four thrown items, so the bow path and the thrown-weapon switch read the same way. The rotation local becomes `obecnyObrot`, because it is the current heading that `Quaternion.Slerp` blends toward `lookOnTarget`. The experience local becomes `zdobyteDoswiadczenie`, which matches the `expGained` key it feeds.

The code itself invites a bigger cleanup. The four switch cases differ only in the array index, so they could collapse into a single helper. I am not doing that here. A pure rename is easy to review and cannot change behaviour, while a restructure would mix two concerns. The local `obiektRzucany` also shares its name with its type. That compiles and is readable enough, so I leave it. I also keep Polish names, to match the rest of the file.

All three names are method-local. They are not serialized fields, so no inspector values or prefab data depend on them and no other file should need to change. I still need to make sure every use is renamed within each scope, including the `Slerp` call and both `PlayerPrefs.SetInt` lines that add experience. I also need to check that the new names don't shadow or collide with existing fields of `przeciwnikCtrl`. The existing comments about slot 4, the Slerp fraction and the level-check ordering stay accurate, because they describe values rather than variable names.

Verification is mostly a clean compile plus a quick play check that nothing moved. A bow or crossbow enemy should still spawn the slot-4 prefab at `mojPunktWyrzutu`, with that point's rotation and a forward force of 1000. Each thrown weapon type should still spawn its own prefab and receive `silaRzucaniaPrzedmiotem`. Enemies should still turn toward the player at the same rate. A kill should still add the same kind of random amount to `expGained` and update `exp` or `lvlOfPlayer` as before, and `killedEnemies` should still increase by one.